The SQLite wrapper class keeps a single command and a single data reader as fields, and every query overwrites both without closing the reader from the previous query. Earlier readers stay open until the connection itself closes. The class comment currently documents this as expected behaviour. A later insert, delete or create on the same connection can then run into a locked database.

The single-row lookups for a heart model and a heart model pin also try to read a column before moving onto the first row, so they fail even when the id exists.

Each query should release the previous reader, and these lookups should return the requested value.

Every public query method in dbAccess follows the same pattern. It builds a SQL string, assigns dbcon.CreateCommand() to the dbcmd field, sets CommandText, and assigns dbcmd.ExecuteReader() to the reader field. Nothing closes the reader that was in that field before. CloseDB only sees whatever the last call left behind, and the summary comment says exactly that. With SQLite, an open data reader keeps its statement alive. Abandoned readers can hold locks, so a write that follows a read on the same instance is the likely place to fail. Reads that are never closed also pile up for as long as the object lives.

The two single-row lookups have a separate bug. Both heartModelReadDB and heartModelPinReadDB call reader.GetValue(1) straight after ExecuteReader. A fresh data reader sits before the first row, so GetValue has nothing to read and throws. Neither method can work as written, whatever the id is.

For the lifecycle problem I add reader?.Close() just before each method creates its new command. The field is null until the first query runs, so the null-conditional is needed. I considered two alternatives. One is to close the reader at the end of each method. That fails because the lookups return straight from the reader, and callers may expect CloseDB to find the last reader still open. The other is to rewrite every method around using blocks with local readers. That would drop the shared fields CloseDB depends on and touch far more code. Closing the old reader when the next query starts keeps the existing shape and makes the state hold at most one open reader. CloseDB can then keep closing that last one, as it already does.

The Close call has to go into every method that assigns reader. That means ReadFullTable, both single-row lookups, selectedHeartModelPinsReadDB, DeleteTableContents, the table-creation method, InsertIntoSingle, and the two multi-value insert methods. Write statements run through ExecuteReader too, so they also leave a reader in the field and need the same treatment. In the two lookups I add reader.Read() right after ExecuteReader, so GetValue(1) reads the first matching row. The summary comment on the class changes to say that each query closes the previous reader and CloseDB closes the last one.

The loop-based methods, ReadFullTable and selectedHeartModelPinsReadDB, probably walk their reader with Read in a loop already, so I leave their bodies alone apart from the Close call. dbcmd is still overwritten without being disposed. I am keeping this change to the reader, since the reader is what holds the statement open, but the command objects may deserve a look later. I also need to confirm that no caller keeps using a reader it got from one call after making another call on the same instance. That pattern would now see its reader closed underneath it.

A test should use an in-memory or temporary SQLite database. It should create a table, insert rows, run a read such as ReadFullTable, and then run a write such as InsertIntoSingle or DeleteTableContents on the same dbAccess instance without any error. It should also check that heartModelReadDB returns the kindName column for a known id, and that heartModelPinReadDB returns column 1 for a known pin id. Finally, calling CloseDB after a series of queries should still complete cleanly.